Fetching a production order row with RecuperaRigaOrdineProduzione currently forces every caller to say whether notes should be loaded and in what format, even when the caller only wants the row. Callers end up passing the same boilerplate values repeatedly, which is noisy and easy to get inconsistent. I want callers to be able to fetch a row with just the key (and, where relevant, the connection and transaction), getting no notes by default, and HTML-formatted notes when notes are requested without a format. Existing calls that pass all arguments must keep working unchanged.

Right now there are three overloads of RecuperaRigaOrdineProduzione. The first opens its own connection from Login.DBAziendaString. The second takes a caller-owned connection and delegates to the third with Nothing as the transaction. The third takes both connection and transaction. All three require RecuperaNote and ModalitaRecuperaNote, so a caller that just wants the order row still has to decide about notes explicitly.

The simplest fix is to make those two trailing parameters Optional, with RecuperaNote defaulting to False and ModalitaRecuperaNote defaulting to FunzioniCommenti.ModalitaRestituzioneNota.Html. Another route would be to add a second, shorter overload per signature that forwards with fixed values. That would double the overload count, and the connection and transaction variants already differ only by leading parameters. Optional trailing parameters keep one signature per shape, and existing call sites compile as before. I'm using the same defaults that the sibling functions in FunzioniOrdiniContoLavoro (RecuperaRigaOrdineContoLavoroInTransito, PrelevaNoteRigaInTransito) and RecuperaNoteRigaOrdine are getting, so the whole family behaves consistently.

One thing to check is overload resolution. The overloads differ in their leading parameters: an Integer, a connection plus an Integer, or a connection plus a transaction plus an Integer. With the optional parameters omitted, a call with just a key, with a connection and key, or with connection, transaction and key still maps to exactly one overload. The second overload's delegation passes all five arguments, so nothing changes there. Optional defaults in VB are compiled into the call site, so any other assembly calling these methods needs a rebuild to pick up the shorter form. That should be harmless, since the full-argument calls are unaffected.

A test should call each overload with only the required arguments and confirm the row comes back without notes. It should also call with RecuperaNote True and no mode, and confirm the notes arrive in HTML form. Finally, a call passing every argument explicitly should still behave exactly as before.